Building a straight wall from a Rhino axis line takes a lot of manual work today. The caller has to assemble the profile, the extrusion, any clipping half-spaces, the shape representation, a placement relative to the host, and the material layer set usage. IfcWall only has constructors that take a placement and representation the caller already built. I want one way to create a wall from its host, an optional wall type, an axis line, a width, a height, a reverse flag and a set of clipping planes. The layers of the type should sit correctly across the axis, and every generated entity should be recorded.

At the moment IfcWall has a duplicate constructor, a database-only constructor, and one that takes a host, an IfcObjectPlacement and an IfcProductDefinitionShape. All the geometry therefore has to be built outside the class. I'll add a constructor that starts from an axis Line, passes null placement and representation to the base, and builds everything itself. Each entity it creates is appended to genData so the caller can track what was generated.

The cross-section comes first. If a type is given, I relate it with setRelatingType and try its MaterialSelect as an IfcMaterialLayerSet. If that works, the thickness comes from getThickness and the width argument is ignored. Otherwise the width is used. The local frame sits at axis.From, with x along the unitized axis direction and y as Z cross x, so the wall stands vertically on the axis. I use an IfcRectangleProfileDef of axis length by thickness. The rectangle is centred on its position, so I place it at length/2 along x. That makes it span from the start to the end of the axis, centred across it, and I extrude it by the height. A horizontal axis is assumed. A vertical axis would make the cross product degenerate, and that probably needs a look or a guard later.

Clipping planes come in world coordinates, but the solid lives in the wall's local frame. I map each plane with Transform.ChangeBasis from the world XY plane into the local plane. Each one then becomes an IfcHalfSpaceSolid with agreement false, and the results are chained into nested IfcBooleanClippingResult. With a null or empty list, the plain extrusion becomes the representation. Whether false actually removes the side the normal points to depends on the IfcHalfSpaceSolid constructor, so I should confirm that against the doc comment.

The placement has to be relative to the host. I'm adding RelativePlacement and PlacementTransform on IfcProduct for this. With no host placement it creates a free placement. Otherwise it inverts the host transform (identity if inversion fails) and nests the new placement under the host's. The base constructor may already have assigned a placement, so I keep a reference to it before replacing it. If nothing else places it after the swap, I dispose it to avoid leaving an orphan.

Finally, the layer set usage runs along AXIS2. It is positive sense with offset -thickness/2 normally, and negative with +thickness/2 when reversed, so the layers stay centred on the axis either way. A test should pin down several things. A typed wall's thickness should equal the layer set thickness and ignore the width. The extrusion should span the axis length, centred across it. A world clipping plane should come out correctly expressed in local coordinates. The placement should be relative to the host. The usage sense and offset should flip with reverse. genData should contain every new entity.